In the XML-loading loop of this model class, the loop variable is named `_xmlEles`. That name looks like a private field and reads as a plural collection, even though it holds a single child element. This is misleading to anyone reading or maintaining the loading code. The loop should use a clear local name, and its behaviour should stay the same. This is part of a wider naming cleanup across the PR model classes.

The loop walks `eles.ChildNodes` as `XmlElement`s. For each element it looks up the `PRField` in `flds` by the element's "Code" attribute. For `uf_refer` fields it sets the `Value` and `Display` of the `PRValue` from the "Value" and "Description" attributes. For other fields it assigns the "Value" attribute directly to `base[fld.Code]`. The variable `_xmlEles` breaks the underscore-is-a-field convention and suggests many elements when there is one. I'll rename it to `xmlEle` in the declaration and at every use: the Code lookup, the two refer-field assignments and the plain assignment. I'll also check that nothing else in the method still refers to the old name.

This is purely a rename. The cast, the `uf_auto` check on Add and the try block all stay as they are, so no behaviour changes. Other model files are getting the same kind of cleanup, with clearer names and typed foreach variables. I'll keep this edit minimal and not restructure the loop. A build plus an existing load-from-XML round trip should be enough to confirm that the values are still populated the same way.